Several parts of the host wiring set up the same things independently: the enemy layer mask, the ship transition screens, post-processing on the UI camera, the advisor's mouth, and the sun and mothership triggers. Because each part guards against, or ignores, the others, the game can end up with doubled components, two colliders on the mothership with different radii, and values that depend on which part ran last. Each of these pieces should be set up exactly once, in the place that owns it, so the scene is predictable and later edits only need to touch one spot.

This file's wiring currently patches in a grab-bag of things that belong to other parts. It writes the enemy mask if it reads as zero, builds three transition screens of one second each, adds a PostProcessing_Manager to the UI camera if it is missing, fills each AdvisorMouth's m_openMouth, and, inside a gameplay part, gives the first SolarSystemGenerator tagged trigger children for the sun and the mothership through a local Trigger helper. Other parts do overlapping work. The enemies part sets the mask through the m_mask field of m_enemyMask and guards the UI camera's post-processing too. The HUD part rebuilds the transition screens and the advisor mouths, and gives the mothership a collider of radius 3 where this file uses 2, so the order the parts run in decides the result. The enemy mask read here casts m_enemyMask straight to LayerMask, which is probably wrong if that field is the wrapper the enemies part treats it as.

I want one owner for each concern rather than smarter guards. The UI camera gets its PostProcessing_Manager where the camera itself is created, so every consumer (screen shake, kill shake, vibration test) sees it without checking. The sun and mothership triggers belong in the fixed solar system layout, where Sun and Motherbase are first made, so the Trigger helper moves there. Both use radius 3, and the mothership's name tag transform is still read from that child. That is better than keeping the gameplay part, because it only reached the first generator under the root, while the layout covers every system it builds. The enemy mask stays with the enemies part, which writes it in the form that part already uses.

So this file drops its mask, transition screens, camera post-processing, advisor mouth and system trigger code, and the Trigger helper. The other copies go too: the HUD's camera component, screens, mouth, movement and upgrade defaults and mothership collider, the settings part's camera component, and the enemies part's camera guard and advisor fill. I still need to confirm where the transition screens, the advisor mouth's m_openMouth, and the ship movement and upgrade defaults now get set, since the code that owns them after this change still needs a look.

A test should build the scene and check that the UI camera has exactly one PostProcessing_Manager, that each fixed system's Sun and Motherbase are tagged, carry a single trigger CircleCollider2D of radius 3, and are what the generator's sun and motherbase fields point at, and that the enemy mask holds the Enemy layer.